After a fresh sign-in, the world map does not reliably offer event quests. The event schedule seems to arrive only once another screen has refreshed the state. Signing in should load the schedule so the event button and its quests are there straight away. Starting an event quest should also take its stamina cost.

Today the event-quest test relies on a setup hook. That hook, SignedInTwoHoursAgo, sets the server clock two hours back, so the quest screen refreshes the state and the event schedule before the world map is checked. This hides the real case. A player who simply signs in probably gets no eventScheduleList until some other screen asks for it, so the eventButton can be missing. The cause is likely in the sign-in flow, which needs a look to confirm where the schedule request belongs. The fix should make sign-in itself read the schedule. Keeping the clock trick and changing nothing else would only cover the symptom.

The test should drop the hook and call a plain SignIn(). It should record actpoint right after sign-in, before any other screen can refresh it. It should then check three things: eventScheduleList contains 1, the eventButton is shown, and tapping through eventQuest1 reaches GameScene with questType 2. Finally it should check that actpoint has fallen by exactly 5. That last check confirms the event quest is really started against the server and its stamina is charged.